A comment in the TimeLine settings writer names an unclear "ary" as the method that decides whether a timescale tier gets written. It should name the actual ShouldSerialize check, so readers understand when the tier is persisted and when loading falls back to constructor defaults.

The writer emits values only when they differ from defaults. forceDropOnIntervals is written under a condition, timescaleTiers is written when it is not TwoTiers, and bottomTier is written only when its ShouldSerialize() is not false. The comment above the bottomTier check says a timescale is written "only when its ary returns true," which points to a name that does not match the call directly below it. Someone reading it would look for a method that the code never calls. The fix is to make the comment say ShouldSerialize, the method the condition actually uses. Only the comment text changes.

Behaviour does not change, so there is nothing new for a test to cover. Any existing round-trip serialization test should still pass. The other tier checks that follow are probably covered by the same comment. If any of them uses different wording with the same odd name, they should be made consistent too.